The codegen classes in the Zaldalor.SECSFlow.Codegen namespace still inherit from and return types under the old Floware.SECSFlow.Core namespace. The core object model should live under Zaldalor.SECSFlow.Core, so the code generator has to build against Zaldalor-named types and not depend on the Floware ones.

ListCode currently derives from Floware.SECSFlow.Core.Object.ListFormat. Its ReadNode override returns the Floware IFormat, and so does each child it creates through CodeFactory.NewInstance. The core object types, including IFormat, Format and Visitor, are moving to Zaldalor.SECSFlow.Core.Object, so these fully qualified references have to change with them. I'm keeping the references fully qualified and only swapping the root namespace. Adding a using directive would be shorter, but it would mix two styles in a file that spells every core type out. The override signature must match the new base exactly, or the override won't compile.

MessageCode and the return type of CodeFactory.NewInstance move to the new namespace together with this file, along with whatever other codegen classes still name Floware. Those other classes probably need a look. The ReadNode logic stays as it is, including the step that adds a child only after it reads without throwing. A build plus a test that reads a nested L node from XML would confirm that the children still resolve through the renamed types.